Save data breaks for players whose system locale uses a decimal comma, such as Spanish or German. Fractional values get saved as text like "2,5". Our save strings are comma-separated, so that one value becomes two fields and every value after it shifts by one. On the next load, businesses come back with the wrong prices, intervals and money. The load can also fail outright. Saving and loading should give back the same values whatever locale the device uses, and saves already written on dot-decimal systems should keep loading.

In SaveLoad, the business string is built by appending each float in `f` to a string followed by ",". That concatenation formats the float with the thread's current culture. Loading splits the stored text and walks `s2` up to `Length-1`, skipping the empty piece after the trailing comma. It assigns each position to a fixed Globals field with a bare `float.Parse`, and that parse also uses the current culture. The code already says this is fragile: a comma decimal separator adds extra fields to the list.

The root cause is that the field delimiter and the decimal separator can be the same character. Under a comma-decimal locale, a value like 2.5 is written as "2,5" and the split turns it into "2" and "5". From that point every index points at the wrong field. `Globals.dinero` might receive a room count, for example. The element at index 37 goes through `int.Parse`, and its comment notes that this throws on text such as "2.5". A shifted fractional piece landing there can probably end the load early. The same string-building pattern exists in the hotel, indie, music, gold and pool controllers, and each needs the same treatment.

My fix is to pin the culture on both sides to `CultureInfo.InvariantCulture`. Writing uses `i.ToString(CultureInfo.InvariantCulture)` and every `float.Parse` gets the same provider. I considered switching the delimiter to ';' or '|'. That would stop the field split, but parsing would still depend on the current culture. It would also make every existing save unreadable unless I added a migration. Setting the thread's current culture globally at startup would also work, but it would change how numbers are formatted in UI text across the game. Passing the culture at each call keeps the change to serialization only. Invariant output uses '.' as the decimal separator, so strings saved on dot-decimal machines parse exactly as before.

There are edge cases to think through. Saves already written under a comma locale are shifted, and nothing in them records the original boundaries, so I can't repair them here. Those players probably need to start over. Invariant formatting of large values may produce exponent form like "1E+10". The default style for `float.Parse` accepts exponents, so that should round-trip. Infinity and NaN format to invariant names that the same parser accepts. Index 37 and the one after it go through `int.Parse`. I still need to look at whether those should take the invariant culture too, even though the integers they expect carry no decimal separator.

Beyond this file, I'll add the System.Globalization using directive here and in each controller. I'll apply the same write/read change to `stringIndie`, `stringMusic`, `stringGold`, `piscinaString` and `hotelString`. The doc comment on the hotel `loadData` says parsing uses the current culture, so it has to say invariant instead. Other save paths that concatenate floats still need a check with a search for `+ ","` patterns.

A test should set the current culture to a comma-decimal locale such as es-ES. It should give the Globals and Upgrades fields fractional values, save, reset them, and load. Every field should then hold its original value, and the split should produce the expected number of fields. A second case should load a string written in the old dot-decimal format and confirm the same assignments, so existing saves keep working.